The detail-circle helper always draws into whatever view happens to be active, which ignores the view the caller specifies. It should place the circle, and orient its arc, in the caller's view, so that detail circles can be drawn in views that are not active.

Right now the helper builds a full arc from 0 to 2π around the point. Its radius is converted from millimetres. The arc's orientation comes from doc.ActiveView's RightDirection and UpDirection, and NewDetailCurve is then called on doc.ActiveView as well. Any caller that wants the circle in a sheet, a drafting view or some other open view gets it in the wrong place, or gets it oriented to a different view plane. The fix is to use the view variable consistently for both the arc axes and the detail-curve owner. I do not want to fix only one of the two uses, because the arc has to lie in the plane of the view that owns it.

I still need to check how view gets into scope, and whether existing callers already supply the active view explicitly. The transaction handling is untouched. With the new test setup, there is probably no active view in a bare Document, so a test should create a circle in an explicit view. It should then assert that the curve's owner view is that view and that its radius matches the millimetre input.